The message connector code needs to use the types from the worker's connector service. Bringing those types in alongside the existing code breaks the build, because the bare name Exception becomes ambiguous. The connector should compile with the service types available, and its error handling should behave exactly as it does today.

Today the connector's catch blocks name a bare Exception and resolve it through the System import. They log it with Logger.LogMessage, record it with SetLastError and rethrow, simply rethrow it, or clean up with DeleteBinaryChunks. I need DalsaTix.Core.Worker.ConnectorService imported across the MessageConnector files. That namespace probably declares its own type called Exception, likely a service data contract. If so, an unqualified Exception becomes ambiguous with System.Exception in every file that imports both. I could rename the service type, but that means touching the service contract. I could add a per-file alias, but that hides which type is meant. Writing catch (System.Exception) is explicit and local, and it keeps each handler catching everything it caught before.

Files that only gain the import still need a look for other bare uses, such as throw new Exception, typeof(Exception) or documentation references. Nothing should change at runtime. The project should build cleanly, and a test should confirm that an ordinary runtime failure is still caught. For example, a failed chunk upload should still delete the chunks and return a null id.